The building elements menu ("Građevni djelovi") only lets me add an empty element and then build its layers by hand. There is already a dialog with predefined elements such as "Pod na tlu (XPS 8 cm)", but the menu gives no way to reach it. Please add a menu entry, right under "Dodaj građ. dio", that opens the template choice and adds the chosen element to the active zone with all its layers. Starting from a template saves a lot of retyping and avoids layer mistakes in common constructions.

The menu's designer code builds the "Građevni djelovi" drop-down from dodajDioItem, obrišiDioItem, a separator, slojeviItem and further items. There is nothing that reaches the template selection dialog, frmOdabirGradjevnihDijelova, which uiGradjevniDijelovi.Instance exposes. I want a ToolStripMenuItem placed right after dodajDioItem. It should get the same 169×22 size so the drop-down stays aligned, the text "Dodaj iz predloška", a private field, and a Click handler named dodajDioIzPredloškaToolStripMenuItem_Click. The designer file only wires the item. The handler itself belongs in the code-behind, where it probably opens the dialog modally and lets the dialog's btnOdaberi_Click do the adding, much like dodajDioItem_Click adds a blank part. I need to check what the existing dialog does on confirm before I decide whether the handler has to add anything itself.

The item's Name matters because a test looks it up by that string through MenuItem.DropDownItems. It then drives the modal dialog with a timer that picks position 2 and calls btnOdaberi_Click. The test asserts that the last element in the zone is "Pod na tlu (XPS 8 cm)" with material ids 3, 8, 10 and 1. So the name must stay exactly as designer-generated, including the "š".

Templates also matter on reload. A roof from a template with a sloped insulation layer has to come back intact. The material check must skip while ApplicationState is ProjectIsLoading rather than Deserialization. The collection's constructor also sets GlobalEventsFlag to false while reading rows, so setters do not trigger a recalculation that looks up the part in a collection that does not exist yet. A second test reopens such a roof. It pins the layer materials, the layer's back-reference to its element, the single sloped insulation, and an equal U value.